The same lock-release block is copied into three places in this file. Each copy releases every individual entry lock and then the group lock, but one copy iterates the dictionary differently from the others. The cleanup after a failure, an abort or normal completion should release locks the same way everywhere, and a future fix should only need to be made once.

Three places in this file do the same cleanup: the catch handler around line 821, and two finally blocks near 1337 and 1516. Each walks `locksIndividual`, calls `Release(false)` on every non-null `EntryLock`, and then releases `groupLock` if it is set. The third copy goes through `KeyValuePair` entries and not `Values`, but it behaves the same. I'll pull this into one private static helper that takes the dictionary and the group lock. It keeps the null-conditional calls and the order: individual locks first, group lock last. Static fits because the block touches only its arguments. Another file's version flow is probably getting a similar helper with `Release(true)`. I'll keep these two separate instead of adding a flag, because the argument to `Release` differs.

The catch path still releases the locks before the `DMSSessionLostException` early return, so that stays the same. One thing I should check: if a `Release` call throws, the rest of the locks are skipped. That was already the case in every copy, and I am not changing it. A test should confirm that each path (error, abort, success) releases every individual lock and the group lock exactly once with `false`, and that a null entry or a null group lock is simply skipped.